Under Mono, the template-selection form for a given form type lists templates of every type, not just the one it was opened for. The type filter it sets on its view is lost once the grid is bound. A user picking a deposit-slip template should see only deposit-slip templates, and the search box should narrow within that type. There is also no test around that form or around the template tree in the design window. Both should be covered so the filtering, the search and the preview button cannot quietly break again.

The selection form builds a DataView over the templates, filters it by the requested TypeForm, keeps that filter string in _filter, sorts by Name, and then assigns the view as the DataSource of CheckTemplateBindingSource before binding DGrid to that source. Under Mono the binding source seems to push its own filter, which is empty, onto the view when it takes the view as its source. That wipes out the type filter, so the grid shows every template. The simplest fix is to set CheckTemplateBindingSource.Filter to the saved _filter right after the source is assigned and before the grid is bound. The filter then lives on the source, where the binding cannot overwrite it. I'd rather do this than reorder the assignments, because the existing comment says the grid must be bound only after the source has its columns, and I don't want to disturb that.

On the test side, the test for the bank-specific Vagozari template already opens a timer that closes whatever form appears and captures the "Report preview" text. I need the same mechanism for the selection form's preview button, so I'll lift it into a shared helper that takes an action and returns the preview text, or null if some other window opened. Wrapping the timer in a using block also cleans up the manual Dispose.

There's a catch in reusing it as is. The existing tick handler takes the last entry of Application.OpenForms. In the new test the selection form itself is open, because I call Show on it, so the handler could grab and close the form under test instead of the preview. Restricting the lookup to forms whose Modal flag is set avoids this. The preview and any stray dialog come up through ShowDialog, while the form under test is shown non-modally. A wrong turn still yields null and fails the Contains assertion instead of hanging the run.

The selection test should add two FormVagozari templates and one FormVariz template that shares a display name with one of them. It then checks that DGrid has exactly 2 rows; the old behaviour under Mono would show 3. Next it types into TXTSearch using the Arabic-letter spelling "ملي" against a name stored with Persian letters and expects one row. That pins down both that the search stays inside the type and that it matches across the two spellings, as the existing bank lookup already seems to. Finally it clicks BTNPreview and expects the preview to mention VAGOZARI-MELLI.

The form probably records the chosen row in CheckSettings.CLSSettings.LastRowIndex. To keep tests independent, I'll save that value before the test and restore it in a finally block.

I also want a test for FRMDesignChMain's tree. I'll add two templates with the same content but different types, show the form and find TV. Under the branch whose Tag is FormVagozari there should be exactly one child, with the Persian text as its label and the template's id as its Name. I'd take that id from the id lookup helper the file probably already has. Keying nodes by id, not by name, matters because names can repeat across types.